Several public names in the player are misspelled. The download-finished flag is called "IsSucess", and the directory scanner's starting-folder property is called "InitialFir". These typos make the API confusing to read and easy to mistype. Callers, tests and handlers should use correctly spelled names.

The DirScan class exposes its starting folder as InitialFir, backed by _InitialFir. The form's scan handler sets it from dialog.SelectedPath, and the tests set it from a temp folder path. Run hands the property to BeginInvoke. Separately, the LoadEndEventHandler delegate and DownloadEnded name their success flag IsSucess. Both are plain typos. Renaming them is purely cosmetic: behaviour stays the same because the values flow through unchanged.

I'll rename the property and its backing field to InitialDir. I won't keep the old name as an alias, because an alias would preserve the confusion. That means every use has to move in the same change: the form, the test, and the BeginInvoke argument. The bool parameter rename is source-compatible for positional callers, but I'll align the delegate and the handler together. A feedback-form button the tests reach as "btSand" is probably misnamed too, so I'll rename it to "btSend" and check the form that defines it. The existing scan and feedback tests should still pass and are enough to show nothing else moved.